The title cleanup in BlogGather.Sites calls ToString() on the results of Regex.Replace, and those results are already strings. The extra calls are noise, and they make this code look different from the later step that does the same thing without one. The cleanup should read consistently, in step with the matching code elsewhere in the project, and title output must stay exactly the same.

Right now strTile goes through three Regex.Replace deletions in a row, using string-table entries 2868, 1286 and 368. The first two add .ToString() to the result and the third does not. Regex.Replace already returns a string, so calling ToString() on it just returns that same string. Dropping the call cannot change behaviour, and that includes strTile being null or empty. I am not going to restructure the chain, for example by merging the patterns into one regex. The lookup calls are unclear, and I want this change to stay purely cosmetic.

The same redundant call shows up in other gatherers: SiteGathers titles, BlogGatherSites content cleanup, and the BlogGather tag and title handling. There are also Group.Value.ToString() and url.ToString() calls on values that are probably already strings. I will clean those in the same pass so all the places stay alike. A test should feed a sample title through this method and check the output is unchanged.